Two problems in endpoint reload. When two reload requests arrive at once, the shared lock can be released twice, so one reload may fail or leave the tunnel down. Also, an endpoint hostname that resolves through a CNAME is not resolved to an address, because only the first answer record is read. Both concurrent reloads should succeed and restart the tunnel, and aliased hostnames should resolve to their IPv4 address.

`ReloadConfigurationAsync` takes `_operationSemaphore` and releases it early, before the slow service stop and start. The `finally` block then guesses whether it still holds the semaphore by checking `CurrentCount == 0`. That guess fails under concurrency. If a second reload acquires the semaphore after the early release, the count is 0 again, and the first call's `finally` releases a hold it doesn't own. That probably either throws or lets a third caller in. The check should record ownership instead of reading shared state. A local flag, set right after the early release and tested in `finally`, is unambiguous. A test should post two reloads at once and expect both to return OK with the tunnel interface still up.

In the DNS parser, after the question section, I look at one answer and only if at least 12 bytes remain. A CNAME first means no A record is reached. I want to loop over the answer count from header bytes 6 and 7, keeping the bound check on every pass. For a record that isn't an A record, I skip the rest of it: 10 bytes for type, class, TTL and RDLENGTH, plus the RDLENGTH bytes of data. I keep the existing assumption that each answer name is a 2-byte compressed pointer. The test should use a dnsmasq CNAME alias and expect the endpoint to be rewritten to the aliased IPv4 address with its own port.